In the "Tableau erstellen oder bearbeiten" editor, the type dropdowns of several cells are empty. This includes questions and answers 10 to 19, and probably others. For those cells nobody can choose whether the question is text, a picture, a choice, audio or text with audio, or what kind of answer it has. Only cells whose dropdowns are filled can be set up properly.

Every one of the 25 cells should offer the same question types: Text, Bild, Auswahl, Audio, Text und Audio. Every cell should also offer the same answer types: Text, Bild, Audio. A whole board can then be built in every category.

Today the designer code for comboBoxFragen10 through comboBoxFragen19 and comboBoxAntworten10 through comboBoxAntworten19 sets only Anchor, FormattingEnabled, Location, Name and Size. Nothing fills their Items. The dropdowns in those tabs open onto an empty list. The editor logic that reacts to the chosen type never gets a chance to run for those cells. The companion designer file has the same gap for some lower-numbered answer combos, such as comboBoxAntworten1 to 4, so this is a repeated omission across the board rather than one broken control.

The fix is to give each of these combos its entries in the designer, next to the properties already set there. I could fill all 50 combos in a loop in the constructor. That would look tidy, but it would split the cell configuration between two places. It would also hide the entries from the form designer, which would then show empty lists. Keeping the entries in InitializeComponent keeps every cell self-contained and consistent with how the rest of the form is described. The entries also exist before the constructor switches bearbeiten to true.

The order of the strings is not cosmetic. The question handler, frageTypGewaehlt, works on SelectedIndex and not on text. Index 1 opens the picture selection, index 2 hides textBoxAuswahlN to uncover the three options, and any index of 3 or more opens the audio selection. The question list therefore has to read Text, Bild, Auswahl, Audio, Text und Audio, in exactly that order, in every cell. One swapped entry would open the wrong file dialog for that cell. The answer combos have no choice type, so their list is Text, Bild, Audio. Whatever handles the answer type probably maps index 2 to audio. I still need to check that mapping before relying on it.

There is an edge case in loading. A saved tableau is probably restored by setting SelectedIndex on these combos. Setting an index on an empty ComboBox throws, so filling the lists probably also fixes opening saved boards that use cells 10 to 19. Adding Items in the designer fires no SelectedIndexChanged, so startup does not pop up any file dialogs. Those only appear once a type is actually selected after bearbeiten is true.

The other partial designer file needs the same treatment for its empty combos, so that all 25 question combos and all 25 answer combos match. The code-behind adds a SelectedIndexChanged handler per question combo through frageTypGewaehlt. I should confirm that the handlers for cells 10 to 19 are hooked up in the designer, because a filled list without a handler would let the user choose Bild with nothing happening.

A test should create the form and assert, for every index from 0 to 24, that comboBoxFragenN holds exactly the five question types in order and that comboBoxAntwortenN holds exactly the three answer types in order. Comparing the whole sequence, not just the count, catches a reordering that would break the index-based handler. A second test should pick Bild, Audio and Text und Audio in each cell and check that the matching selection is shown and the chosen path ends up in that cell's textBoxAuswahl. It should also check that the question text is left alone. This shows that each cell now works end to end and not only that it has entries.